The order-service maintenance form, and many other forms across the project, carry `using` directives that they don't need. Some point at namespaces that probably no longer resolve. The imports should shrink to what each file actually uses, so the files compile cleanly and are easier to read.

This file in `BriveVan.Servicos.Manutencao_Ordem_Servico` imports several namespaces that nothing in it seems to reference. Those are `BriveVan.Servicos.Componentes`, `BriveVan._Util.Componentes.Seguranca`, `CALTARIX.Interface.Componentes.Janelas.Formularios`, `BriveVan._WS` and `BriveVan.Componentes.Painel`. The same kind of dead import shows up across many files in the project, so this is one part of a broad tidy-up. Removing the unused directives is enough. Making stale namespaces exist again just to keep old imports compiling would be the wrong direction.

The risk is dropping a namespace that still supplies an extension method or a type. Extension methods are easy to miss, because the call sites never name the namespace. So for each removal I still need to check the references, including anything coming from the `CALTARIX` and `BriveVan.Componentes.Extensoes` families I keep. Elsewhere the bare `using Util` becomes `using static BriveVan.Util`, and that needs a similar check. The real test is that the solution builds with no missing-type or missing-extension errors, and that the form behaves as before.